The cockpit code is harder to read than it should be. The in-level timer that drives the clock needles is held in a variable named as if it were a countdown ("climb time remaining"), but it is really the elapsed time in the level. Several expressions also carry clutter: a backlight alpha multiplied by one with a stale trailing comment, and casts to float that do nothing. I want this tidied so the names and arithmetic say what they mean, with no change at all to how the clock, backlights or cockpit scaling behave.

In the clock update, the value read from `Motorcycle_Controller.Instance.TotalTimeInLevel` goes into a local called `ClimbTimeRemaining`. The source is a total elapsed time, and the needles count up from it. Minutes are its floor divided by 60, and seconds are the rounded remainder. So the name suggests a countdown that does not exist, and anyone changing the clock later could be misled. I'll rename it `TimeInLevel` to match its source and keep the minutes and seconds arithmetic exactly as it is. The comment that rounding can give 60 seconds stays next to it, because that behaviour is unchanged.

The casts are noise. `(float)Seconds/60f` and `(float)Minutes/60f` divide an int by a float literal, and C# promotes the int to float anyway, so dropping the cast leaves both the long-needle and short-needle angles the same. In `CockpitScaling`, `(float)Screen.width / (float)Screen.height` needs only one cast to force float division. I'll keep the cast on the numerator, so `screenRatio` still gets a fractional value. Dropping both casts would be a real bug, because the ratio would be truncated by integer division. In the backlight fade coroutine, `CurBacklightVal * (1f)` with the trailing `// maxBacklightAlpha` comment reads like a placeholder for a maximum alpha that was never used. Multiplying by one changes nothing, so assigning `CurBacklightVal` straight to `BacklightColor.a` is equivalent. It also removes the hint that some cap is applied.

I'm not adding a real maximum backlight alpha setting here. That would be a new feature and would change what players see. The point of this work is that nothing visible changes. For the same reason, the `Quaternion.Lerp` smoothing on the long needle, the clamp on `CurBacklightVal`, and the loop condition all stay as they are.

All the renames are locals, so nothing outside these methods needs updating. To check it, I'd compare before and after values for a few inputs. A level time of 125.7 s should still give 2 minutes and 6 seconds, with the same needle angles. A time just under a minute boundary should still round to 60 seconds. A non-square resolution should still give a fractional `screenRatio`. Backlight alpha should still track `CurBacklightVal` across the fade from 0 to 1.